Non-looping sound effects that are set to follow their parent never get cleaned up after they finish playing, so their objects pile up in the scene. They should be removed after playback just like the effects that stay at a fixed position.

Right now the call that schedules `Destroy` for a non-looping `soundEffect` lives inside the same enclosing block that copies `transform.position` onto the effect. That block is probably the branch for effects that do not follow their parent. Effects on the other path skip the cleanup entirely. They stay alive after the clip ends and keep accumulating.

I want one cleanup rule for every non-looping effect, so I'll move the `!audioSource.loop` check out of that block. It then runs whichever way the positioning went. I could repeat the `Destroy` call in the other branch, but two copies of the lifetime rule could drift apart, and the rule has nothing to do with positioning.

The lifetime stays the same: clip length plus `delay` plus 0.5 s, or immediate destruction when there is no clip. Looping effects are still left for the caller to stop.

If the parent is destroyed first, the child goes with it. The pending delayed destroy is then probably harmless, but that needs a quick check.

A test should play a non-looping effect that follows its parent and confirm it is gone after clip length plus delay plus margin. It should also confirm a looping effect survives, and that a clipless effect is removed at once.